Test players that skip the tutorial right after start sometimes break. If Skip is tapped before the tutorial screen is on top, the tutorial then shows up over the login screen and the next steps fail. Skipping needs to work reliably wherever tests do it.

Right now Guest(), the LoginScreen setup and several tests call Tap("TutorialViewModel", "Skip") as soon as the app starts. The tutorial pushes itself onto the view stack a little later. When the tap wins that race, the tutorial still gets pushed afterwards and ends up on top of the login screen. One test file already has a static OnTop(player, view) helper that waits for a view to be the screen on top, but only those tests can use it.

I'm moving OnTop onto Player as a method that waits for "\n== " + view in the look output, with a 60-second limit. I'm also adding a SkipTutorial method that waits for TutorialViewModel to be on top and then taps Skip. Every bare Skip tap becomes SkipTutorial, and the old helper calls become player.OnTop(...). A test should confirm that after SkipTutorial the login screen is interactable and that LoginAsGuest then goes through.